When a message holding a RADKYOKEN list is deserialized, its Delka comes out wrong. The length is measured from a stale or default StartPosition and not from where this object begins in the stream. Delka should equal the number of bytes this object actually consumed, so that length checks and offset math that depend on it can be trusted.

Today Deserialize makes a BinaryReader, builds a fresh RadkyOken list, sets the count, and has each entry deserialize itself from memStream. At the end it computes Delka as memStream.Position minus StartPosition. Nothing in this method assigns StartPosition, so the subtraction uses whatever value the object already held. That is zero on a new instance, or a left-over offset if the object is reused. Delka is therefore right only when the object happens to sit at the offset StartPosition already holds. The fix is to capture memStream.Position into StartPosition as the first step. I could instead ask callers to set it, but the method already owns the stream. Recording the start here keeps Delka self-contained no matter how the object is created or reused.

The same pattern appears in a sibling class that also deserializes a RADKYOKEN list, and it gets the same one-line fix. Other Deserialize overrides probably deserve a look for this too. Because Delka is a ushort, a very large read would still truncate, but that is not what I'm addressing here. A test should deserialize this type from a nonzero offset in a stream. It should check that Delka equals the bytes consumed, and that the return value equals the stream position after the read.